The route details cell code has grown some clutter that makes it harder to read. Several button handlers copy the stop id into a throwaway local before writing it to the shared route state. A comment explaining why the id goes into that shared state sits on the wrong handler. A phone string gets a redundant ToString call. The flag for the lunch stop is named as if it meant the current stop, and so is its comment. I want this tidied up so names and comments say what they mean, with no change in behaviour.

Today each handler in the cell (cancel, postpone and the two uncancel paths) does the same thing. It copies _stopId into a local called currentStopId, then assigns that local to App.CurrentRoute.currentStop_id. The local is never used again, so it adds nothing. Assigning _stopId directly gives the same result. There is an explanatory comment saying the id is written to shared state because App.HandleUncancelStopButtonClickedAsync takes no id and reads it from there. That comment currently sits in the first handler, which is not the uncancel one. It belongs on HandleUncancelStopButtonClicked, so I'll move it there and drop the locals everywhere.

In the binding code, the flag compared against Datatier.Maindefs.Constants.lunchStopID is called isCurrentStop. The nearby comment also speaks of "first, last and current stop" being matched against "fixed string constants". That is misleading, because the id it checks is the lunch stop id and has nothing to do with the current stop. I'll rename the flag to isLunchStop. I'll also reword the comment to say first, last and lunch stops are recognised by comparing against the fixed ids in Constants. Before renaming, I need to find every later use of isCurrentStop in that method and update each one, or it won't compile. The method continues past the part I'm reading, so I have to check the rest of it. I'll also search the file for any other reference to the old name.

In the details list, customerPhone is already checked with string.IsNullOrWhiteSpace, which only takes a string. So the ToString call on it is redundant, and I'll add the value directly.

None of this should change behaviour, and the order of operations matters. In the postpone path, currentStop_id must still be set before App.PostponeStop. In the uncancel paths it must still be set before HandleUncancelStopButtonClickedAsync. A test, or a quick manual pass, should confirm three things. Each button still leaves App.CurrentRoute.currentStop_id equal to the cell's stop id. The lunch stop still gets its special display. First and last stops still hide their orders section.